This view model has a few readability warts that keep confusing people reading it. A loop over older messages carries a trailing comment saying "Insert at the back", but the block comment just above says the messages are inserted at the front. The result of sending a queued message goes into a variable called `i`. Two loops over newly added conversations use `n`, which says nothing. And a couple of spots declare locals that are used only once. Please tidy these up so the code reads honestly, with no change in behaviour.

All of these are small cleanups in one view model and none should change runtime behaviour. The constructor stores `System.Windows.Application.Current.Dispatcher` in a local `uiDispatcher` only to call `BeginInvoke` on it once. The queued-send handler awaits `completeSendMessage(msg)` into `i` and passes it to `successCallback`. The older-message loader awaits `Messaging.LoadOlderMessages` into `count` and returns it on the next line. Two separate loops walk `newestAdded` with the variable `n` and use it to index `Conversations`.

The misleading part is the inline "Insert at the back" comment on the `foreach (var msg in oldMessages)` loop. The block comment directly above says messages are inserted one by one at the front, newest first, with each new head pointing to the old head. The loop body also reads `Messages.FirstOrDefault()` as the old head. So the inline comment contradicts both the explanation and the code. The right fix is to delete it rather than rewrite it, because the block comment already says it correctly.

For the names, `i` reads like an index, but it is whatever `completeSendMessage` returns, so I'll call it `sent`. The `n` in the two `newestAdded` loops is used as a key into `Conversations`, so I'll name it `contactValue`, which matches the name the loader already uses for a contact key. I need to check that neither method already has a `contactValue` local in scope, since that would be a C# shadowing error. For the single-use locals, I'll inline the dispatcher lookup into the `BeginInvoke` call and return the awaited `LoadOlderMessages` result directly. That keeps the same `Application.Current.Dispatcher` lookup and the same awaited value, just without the temporaries.

There are no edge cases beyond compilation. Property access order, lock scopes in the second loop, and the `Conversations.Move` logic all stay as they are. No other file needs to change. A test isn't really meaningful here. What matters is that the project builds and that existing behaviour around sending, loading older messages and reordering conversations is unchanged, which any existing tests in those areas should keep covering.